Exporting can run even when no export document has been handed to the transform service. It then goes on to set sequence info and the parameter set against nothing meaningful. An export with no export document should fail cleanly, and the done event must still be signalled so the next export can start.

Right now ExportThreadProc takes _exportingLock and raises OnTransformationStarted. It then calls OnSetSequenceInfo and OnSetAsActiveParameterSet, and if both succeed it calls CModuleManagerState_Export. Nothing checks whether an export document exists. On the editor side, the export collection document is now always created from the source, and only when it exists is it passed to the transformer service through SetDocument with the exporter's engine GUID. So a failed NewExportCollectionDocument can leave the service without a document. The export thread should refuse to run in that case.

The simplest fix is to put `_exportDocument != null` first in the existing condition. Because && short-circuits, the sequence and parameter-set calls are skipped, and th_exportSuccess keeps whatever default it starts with, probably false. I still need to confirm that default and check where _exportDocument is set in this manager. The summary comment also needs updating. A test should run an export with no document and assert two things: Export is never called, and the done event is still set afterwards.